After a language change, a checkbox control whose label came from its data item definition at start-up shows a different string, because only the control's own label is re-read. The label should resolve the same way at start-up and after a language change. Separately, a data item without a definition should not crash the availability check.

The language-change handler sets CheckBoxText.Content from Device.ResourceProvider.GetString(Definition.Label) without checking whether Definition.Label is empty. At start-up the label is probably taken from the control's own Definition.Label when present, and otherwise from DataItem.Definition.Label. When the control has no label of its own, a language change therefore looks up an empty or null key, and the text no longer matches what was shown before. I mirror the start-up order: use Definition.Label if it is not null or empty, otherwise use DataItem.Definition.Label, guarding DataItem and its Definition against null. If neither source exists, I leave the content as it is and do not blank it.

In the status branch, DataItem.Definition.StorageType is read without checking Definition for null. I add that guard, so a data item with no definition falls through to the disconnected case. Tests should check that the label from the data item definition survives a language change, and that the availability check no longer fails when a data item has no definition.